The formula services exist in the codebase, but the container configuration does not register them. Nothing can resolve the function catalog, the checker, the text parser or the builder from the root container. Inside a workspace scope, nothing can turn a checked formula into something that evaluates against that workspace's live graph. UI and tests need to resolve these through dependency injection the same way they resolve other services.

Today ContainerConfiguration wires the clock, ClockOptions and AwayDetection at the root, plus the Dynamo core pieces and a per-workspace DynamoCoreClock in the workspace registration. Nothing in the Formulas namespace is registered, so resolving IFormulaChecker, a parser, a builder or a transcoder fails. Because I'm adding registrations that reference those types, I also need a using for Tachyon.Services.Formulas. The function catalog and the checker are stateless with respect to any particular formula, so they can be single instances at the root. Text and builder objects, by contrast, carry per-use options such as the checking context, parameters and root type. Rather than a factory class of my own, I register them InstancePerDependency and let consumers resolve Autofac's Func<FormulaTextOptions, IFormulaText> or Func<FormulaBuilderOptions, IFormulaBuilder>. That probably relies on the constructors taking the options object as a parameter, which I should confirm. I'll note this resolution pattern in a comment, since it isn't obvious.

The runtime transcoder materializes formulas against the workspace's graph, so it belongs in the workspace registration as InstancePerLifetimeScope, alongside DynamoCoreClock. It should not be a root singleton tied to no core. Tests should build a container through RegisterTachyonServices, open a scope with RegisterWorkspace, and exercise the pieces through that setup. They should parse text, materialize it, and observe the result against a work item, confirming evaluations update after a transaction. They should also cover the builder's choices and its validity.